When a hero skill that needs an enemy target is selected in the battle panel, clicking a monster does nothing for the skill. The click only sets focus fire. Clicking a monster while such a skill is selected should cast the skill on that monster.

At the moment, Monster.OnMouseUp runs a platform-dependent check: desktop uses the mouse pointer, other platforms use the first touch, and clicks over UI are ignored. If the check passes, it always calls focusFire on the monster. The battle skill button can now put the LevelWorldController into a release state by setting isReleaseSkill and selectBattleSkillPanel. Nothing on the monster side reads that state, so a selected targeted skill has nothing to land on. The monster click is the natural place for this, because it already knows which object was chosen. Doing a separate raycast from the controller would repeat that hit testing.

When isReleaseSkill is set, I will read the selected panel's ability. Only if its TriggerTarget is 目标 and its TargetCategory is 敌军 will I call execute with this gameObject, stamp ReleaseTime with Time.time so the cooling fill and the readiness check in BattleSkillPanel work, and call lwc.skillReset. A skill that targets something else is left selected, and the click also skips focus fire. That matches the intent that releasing a skill replaces the normal click. I still need to confirm that skillReset clears isReleaseSkill, clears the panel's selected mark and restores camera movement. A test should cover three cases: an enemy-targeted skill fires once and leaves release mode; a click without a selected skill still focuses fire; and a skill that does not target enemies neither fires nor triggers focus fire.